A certificate status request has to name a certificate by the hash of its issuer's public key bits. Today a public key record cannot be read from its DER bytes, its key bits cannot be reached, and it cannot be encoded, so that hash cannot be computed.

KeyIdentifierSequence is defined in this file, which is not compiled yet. It stores the key part as a DataValue, although in a public key record that part is a BIT STRING. It also has no GetInstance, no accessor for the key bits and no Identity. The private NodeList constructor requires exactly two items and throws ArgumentException otherwise. I am moving the class unchanged into its own compiled file, then retyping the key part as BitStringValue and adding GetInstance (null passes through), a getter for the bits and an Identity that encodes SEQUENCE { algorithm, bits }. I am not patching it where it sits, because nothing here builds.

BitStringValue needs a constructor that takes raw bytes with zero unused bits and one that takes the DER encoding of an IdentifiedValue. Its current contents reader, which treats the first byte as the unused-bit count, becomes a static factory. With that in place, SymbolTable no longer has to add a leading zero byte by hand. SerialNumber's two key getters fold into one GetKeyBytes, and its callers need to follow. Tests should check that a parsed record re-encodes to the same bytes, that the bits come back without the unused-bit byte, and that a sequence whose item count is not two is rejected.